The signing code is littered with explicit casts that add nothing. Calls like ((SignedXml)GetXadesSignature()) appear all over the XAdES document model, and other files have the same noise: casts to object, (string)null arguments, BouncyCastle base-type casts. This makes the code harder to read, triggers IDE "redundant cast" warnings, and hides the places where a cast actually matters. Please remove the unnecessary casts so these expressions use their natural types directly. Signature verification, certificate and reference extraction, algorithm names and canonical bytes must behave exactly as they do now.

In this class, almost every use of the signature object goes through ((SignedXml)GetXadesSignature()). This includes the explicit IDocumentModel members GetCertificates, ReferenceUris and DigestAlgorithm, the SignatureMethodName getter, the canonical-bytes routine that walks SignedInfo.References, and the loop over Signature.ObjectList. The counter-signature path does the same thing with ((SignedXml)GetXadesDocument().GetSignedXml()). Other lines in the same class call XAdES-specific members straight on GetXadesSignature(), such as GetContentReference(). So the method probably returns XadesSignedXml, a subclass of SignedXml, and the upcast does nothing except widen the static type.

The need is readability and fewer analyzer warnings. It is not a bug. The same cleanup runs across the project: dropped (object) casts in the ThrowIfNullOrEmpty calls, dropped (string)null and (string?)null arguments to CymeLorException, and dropped Asn1Encodable, Asn1UtcTime and Asn1OctetString casts on BouncyCastle values. I am handling this file as part of that sweep.

I want to delete the casts rather than add a typed helper or a local variable. A local would save the repeated call in the canonical-bytes method, but that changes structure, and this work should stay purely syntactic. Calling GetXadesSignature() each time is already how the code behaves, so keeping the calls avoids any risk of caching a different instance.

One edge case worries me. An upcast is not always redundant in C#. If XadesSignedXml hides KeyInfo, SignedInfo, Signature or SignatureMethod with `new`, the cast currently binds to the base SignedXml member. Without it, the derived one would be used, which is a silent change in behaviour. I need to check the XadesSignedXml definition for those four members before removing anything. If any of them is shadowed, that cast stays. Overload resolution is a second point. Removing (object) or (string)null elsewhere is only safe if ThrowIfNullOrEmpty and the CymeLorException constructors have no competing overloads that a bare null or a more specific argument type would now pick. An ambiguous null would fail to compile, so the compiler catches that case. A quiet switch to a different overload would not be caught, so I want to look at the overload sets.

The XadesDocument check is the one spot where the meaning could shift. It currently tests GetSignedXml() as XadesSignedXml == null, and the new form is a plain null check. That is equivalent only if GetSignedXml() is declared to return XadesSignedXml. If it returns SignedXml, the type test is doing real work and must stay. The counter-signature line in this class relies on the same return type, so confirming it covers both places.

For tests, the behaviour should be pinned on a known signed XAdES document. GetCertificates should return the same raw certificate data. ReferenceUris and DigestAlgorithm should match the references in SignedInfo. SignatureMethodName should be unchanged. The canonical byte output used for counter-signatures and archive timestamps should be byte-for-byte identical to what it is now. Existing validation tests for the CMS envelope paths with signing time, claimed roles and unsigned timestamp attributes should also still pass, because those casts are going away too.